Loading the saved download list keeps every thumbnail image file locked for as long as the list is open, so those files can't be deleted or replaced. Also, a non-completed item that has nested content can confuse the parser for the items after it. Both should load cleanly.

Right now LoadImageFromFile hands back the result of Image.FromFile, and that Image holds its file open for as long as it lives. Item.Image keeps it alive, so each thumbnail stays locked until the item goes away. The existing comment even says so. I could keep using FromFile and dispose it later, but nothing owns that lifetime. A cleaner approach is to open the file briefly inside a using block, copy it into a new Bitmap, and return the copy. The file then closes straight away. Null or empty paths still throw, and the surrounding catch still swallows that, so the error code handling stays as it is. I'll fix the comment to match.

In the reading method, the early return for any state other than Completed leaves the reader sitting inside the element when kind > 0. I'll call SkipItemContent first, which probably steps over the nested children. I need to check that it leaves the reader positioned the same way the completed path does. A test should load a list in which a non-completed item with nested content comes before a completed one, and check that the completed one still loads. A second test should check that a loaded thumbnail file can be deleted afterwards.